Callers in the docking code still refer to the MDI host container interface through alias names, `kpD` and `MdiDockContainer`, instead of its real name `IMdiHostContainer`. The aliases hide which type is meant and make the code harder to read and search. The goal is for every use to name the real type so the aliases can go away.

In this file, `ShowWindow` and the `DockingWindowState.Document` branch further down both cast `window.iOl` with `as kpD`. They then reach `MdiHost` to bring the window to the front or work with the host. `kpD` is only a global using alias for `QuaneniaSoftware.Internal.IMdiHostContainer`, and `MdiDockContainer` is a second alias for the same interface. The intent is to drop those aliases from the global usings, so every use has to switch to the real name. Otherwise the project stops compiling.

The edit is purely a rename. Both cast sites become `as IMdiHostContainer`, and the null checks and `MdiHost` handling stay the same. Because the aliases pointed at the same type, runtime behaviour is unchanged. `DockGuidePanel` uses `MdiDockContainer` in its `is` checks and needs the same treatment. I still need to search for any other uses of either alias before deleting them. A clean build is the real test. An existing test that brings an MDI document window to the front would confirm that nothing shifted.